Two small spots in the startup code do needless work. The shortcut description concatenates an empty string onto the app name, and the config check always builds a default config even when a valid one is passed in. Tidy both up without changing behaviour.

When the shortcut is created, its Description is set to an empty string concatenated with AppNameCN. The concatenation adds nothing, so assigning AppNameCN directly reads more clearly. One small difference needs a look. If AppNameCN were ever null, concatenating with "" would yield an empty string, while direct assignment passes null. It is probably a constant or an initialised field, so this likely does not matter, but I should confirm where it is declared.

CheckConfigInfo calls GetDefaultConfig up front on every invocation, yet it only uses the result when cfg is null. I want to call it only inside the null branch. That avoids building a throwaway object in the normal case and, if GetDefaultConfig has side effects, avoids running them needlessly. The return values stay the same: a null cfg still yields a fresh default, and a non-null cfg is still returned unchanged. A test should pin down exactly that, for both the null and the non-null case.